The payment-methods list screen uses internal enum names that don't match what the user sees or what the rest of the billing screens now use. The "card" type filter, the "invoice" type filter and the "invalid" status filter are backed by differently named values. The removal telemetry reports the personal account under a generic user name. Bring the screen's filtering, removal guard and telemetry in line with the card/invoice/invalid/personal vocabulary used by the labels and neighbouring view models, so the code reads the same as the UI. Card and invoice behaviour must not change; the invalid filter needs a check.

Today this view model speaks in older member names. When building the card list it returns nothing if the type filter is non-empty and lacks PaymentMethodType.PaymentCard. The remove path bails out unless the item's PaymentType is PaymentCard. Success telemetry sends EntityType.User for non-company accounts. The filter folder builds items titled with the invalid, card and invoice labels but backed by PaymentMethodStatus.Expired, PaymentMethodType.PaymentCard and PaymentMethodType.OnAccount. The titles and the values disagree, and sibling code already uses other names such as CreditDebitCard, WorldpayTokenInput and InProcess.

The PaymentMethodType enum now declares Card and CreditDebitCard equal to PaymentCard, and Invoice equal to OnAccount. EntityType declares Personal equal to User. So swapping to Card, Invoice and Personal is purely a naming change. Comparisons, Contains checks and the telemetry value stay numerically identical, and stored filter state keeps matching. I'm using the aliases rather than renaming the original members, because renaming would ripple through every other caller and any serialized value. Aliases let each screen adopt the term that matches its own labels. I pick Card here, not CreditDebitCard, because the filter label is the card label and the emptiness comment talks about Card.

The status item is the one I can't treat as a pure rename without checking. I'm switching it from Expired to PaymentMethodStatus.Invalid so it matches the invalid label. I still need to look at that enum to see whether Invalid aliases Expired or is a distinct value. If it's distinct, cards that were shown under this filter may change, and wherever the card list applies FilterState.Statuses has to check the same member. Otherwise selecting the filter could empty the list.

Tests should check that the type filter items carry values equal to Card and Invoice. A state containing only Invoice should yield an empty card list, and one containing Card should not. Removal of a non-card item should return early without calling the service. Telemetry for a personal account should send a value equal to EntityType.User. For status, a test should select the invalid item and assert which cards remain, so any change in meaning of Invalid shows up.